The installer's map-path check, along with other places in the project, spells the map info database, INI files and disc files with inconsistent casing. The file names should be spelled consistently everywhere, matching the names already used elsewhere, so that lookups and checks agree on each file.

When building the MAP_PATH table, the installer reads the map path from ROSENMAP.INI. It inserts the 2003 map path row only if that path is non-empty and a file named "MapInfoR.MDB" exists there. Elsewhere the project already spells this file as MAPINFOR.MDB, for example in the MAPINFOR_MDB constant. The mixed spelling is confusing and would break on any file system that cares about case. The simplest fix is to change the literal to "MAPINFOR.MDB" so it matches the constant's spelling. Pulling in the shared constant from another assembly would add a dependency to the installer for no real gain.

The same cleanup has to happen in the other places that name these files:
- the city-rect lookup, which uses MapInfoR.MDB and CITYRECT.mdb;
- the ROSEN/ROSENMAP INI constants and their callers;
- the CD check, which uses Setup.dat and the per-city database extension;
- the ULayer names;
- the RSNK.MDB reference.

Each of these should match the spelling the rest of the project uses. The CD-import test should pin the exact disc names, SETUP.DAT and ATTMDB/13/13101.mdb, so that CheckCD keeps accepting them.